In the object-placement switch in Control_Input, a temporary GameObject is declared in the CUBE case and then reused by the CYLINDER and CUBESLASH cases. This relies on switch-scope leakage, which is confusing to read and fragile if cases are reordered or removed. The placement logic should be simpler and behave exactly as it does today.

Right now the CUBE branch declares `goTmp`, and the CYLINDER and CUBESLASH branches assign to that same variable without declaring it. That compiles only because C# gives every case one shared scope. If someone reorders the cases or deletes CUBE, the other branches break. In the CUBE and CYLINDER branches, the temporary is only a stop on the way to `_curScrBG_Cell._goObject`. So I'll assign the result of `Instantiate` straight to that field and drop the local.

The one place that still reads the new object afterwards is CUBESLASH. It needs the `Each_CubeShash` component, so I'll call `GetComponent` on `_curScrBG_Cell._goObject`, which is the instance just created. Behaviour stays the same: the same prefabs get instantiated into the same field, and the default case does nothing. A test should place each of the three object types and check that the cell holds a new instance. For CUBESLASH it should also check that `_Each_CubeShash` is the component from that same instance.